Three flows around e-mail login and the weekly tournament are broken. After agreeing to the weekly tournament terms, the reward hall can come up with no reward picture or leaderboard. A player who signs in with e-mail, or who has just registered, is not signed in again when the game restarts. After an e-mail login, the player's saved progress and weekly reward standing are not brought down from the server. The wanted outcome: the hall shows the week's reward and scores, the stored login works at the next start, and a signed-in player sees their own server data.

In the terms screen's Agree handler, `InitRewardApi()` runs right after `CallTime()`. Only afterwards are the load flags reset and `RewardAPI.RewardList` replaced with a new empty list. The comment there says RewardManager draws the picture and leaderboard only when Count > 0. So whatever `InitRewardApi` puts into the list, or probably starts loading into it, is thrown away or lands on the old list. I'll call it after the reset so it fills the list that is actually drawn. Dropping the reset instead would leave last week's entries showing, so the reordering is the better fix.

For the stored login, the e-mail path saves "ServerLoginID" as soon as the request goes out, but never a password. The start-up sign-in reads "ServerLoginpassword", so it has nothing to use. I'll save the password next to the ID there. The other success path, near where `OnWelcome` is hooked, sets "ServerLoginCredit" but neither key. It needs both the ID and the password. On a wrong stored password, start-up should show "Authentication Fail", set "ServerLoginCredit" to "no" and move on to the tribute screen. That code still needs a look.

On login success, the code calls `SavePlayerDataToServer()` without first reading anything back. It could overwrite server progress with local values. I'll call `GetDataFromServer()` and `GetCurrentPlayerRewarddata()` before that save. Whether those calls finish before the save writes also needs checking.

Tests should pin down three things. A restart with the right stored password reaches MAIN_MENU, and a wrong one falls back. The reward hall shows the week's description and the scores in rank order.